This file is full of casts that do nothing. Pointer checks compare `(nint)pointer` against `(nint)0` when a plain `0` gives the same result. Calls to the source-utils `get_Data`/`set_Data` wrap `CurrentElement` in an `(object)` cast, even though that property already hands back an object reference. The noise makes the interop glue harder to read and review, and it trips analyzer warnings about redundant casts. I want these expressions cleaned up so they read naturally, with no change at all in behaviour.

Right now `InitialisationOk` tests `(nint)g_pDlgParentWnd == (nint)0`, and the dialog-view construction path tests `(nint)pDDDV != (nint)0`. The right-hand cast does nothing. Once the left side is `nint`, the literal `0` converts implicitly to `nint`, so the comparison and its result are the same. The four field accessors `GetFieldValue`, `GetNamedFieldValue`, `SetFieldValue` and `SetNamedFieldValue` each pass `(object)GetSourceUtils(...).CurrentElement` as the first argument to `get_Data` or `set_Data`. `GetCurrentElement` in the same file returns `CurrentElement` straight from a method typed to return `object`, with no cast. So the property is probably already `object`-typed, and the cast there is an identity conversion.

I want to check one thing before dropping the `(object)` casts: overload resolution. If `get_Data` or `set_Data` had several overloads whose first parameter differs, a cast to `object` could pick one of them on purpose. Removing it could then bind to another overload. The index and name variants differ only in the second argument (an `int` versus a `string`), so that argument picks the overload, not the first. Still, I need to look at how `SourceUtils` declares these members to be sure `CurrentElement` is `object` and that no overload is more specific on the element parameter. If `CurrentElement` turns out to be a value type, the cast was forcing a box that would happen anyway at an `object` parameter. The outcome would not change.

I am keeping the `(nint)` cast on the pointer side rather than rewriting the checks as `pointer == null`. A null comparison would also be clearer. But keeping the left cast leaves the form the other pointer arithmetic in this file already uses, such as `(nint)b + 8`, and limits the edit to the redundant part. I am also not touching the repeated `GetSourceUtils((SourceUtilsHandle*)sourceUtils)` calls or the odd reuse of the `CProGridNetSource*` type for `sourceUtils`. Folding those into a local would be a bigger refactor with its own risks, and it is outside what I am asking for.

Edge cases are limited. For the pointer checks, zero and non-zero pointers must still take the same branches: `InitialisationOk` returns 0 for a null parent window, and `ConstructDllMainView` is only called for a non-null `pDDDV`. For the accessors, a null `CurrentElement` must still be passed through as null. Other files in the project probably use the same patterns and will get the same cleanup. I should search for `(nint)0` and `(object)` casts on `CurrentElement` elsewhere.

A test should confirm that `InitialisationOk` returns 0 when `g_pDlgParentWnd` is null and a non-zero value otherwise. It should also confirm that a get/set round-trip through the index and name accessors reads and writes the same value on the current element. Confirming that the build produces no new warnings and resolves the same overloads is the main check.